When a user's event handler throws, each component wraps the failure in an EngineException and passes it to the underlying engine object through a method called `i`. Nobody reading the event-firing code can tell what that call does without looking it up, and the same opaque call sits in every Fire method of every component. We want that hand-off to read as what it is, reporting the error to the engine, so the error path is easy to follow and review. What happens when a handler fails should not change.

In this file each Fire method wraps the user's handler in a try/catch. In the catch it builds an EngineException from the caught exception, with code -1 and a message of the form "An unhandled error occurred in the X event handler: " followed by the original message. It then calls this.ReportEventError with it, so OnError hears about the failure, and finally calls obj.i with the same exception to pass it on to the engine object. The Error event is the exception: it skips ReportEventError, as its comment says, so a failing OnError handler is not fed back into OnError. It still goes to obj.i. After the catch, the out values such as accept, busy, requiredVersion, responseMessage, URL and percentDone are copied back into their one-element arrays whether or not the handler threw.

The need here is readability, not a bug. It is unclear what `i` stands for, and it sits at the one point where a handler failure leaves the component. The other components that fire Error, SSLServerAuthentication, SSLStatus, Status and Warning use the same pattern, so the same call is spread across many files. I want the engine-side method to be called ReportError and every caller to use that name. Then the catch blocks say plainly that they report the error upward.

I could keep `i` and add a thin ReportError wrapper that forwards to it, or add a private helper in each component that calls obj.i. Either would leave two names for one operation, and the opaque one would still be there for the next reader. A local helper would also have to be written again in each component. A straight rename at the declaration, with every call site updated, is the smaller and clearer result. Since this is a rename, the compiler will flag any call site I miss instead of letting it run quietly.

Behaviour must stay exactly the same. In each catch the order stays ReportEventError first, then the engine call. The Error-handler path still leaves out ReportEventError. The write-back of out values after the catch stays where it is, so a handler that threw partway through still returns whatever it had set before throwing, or the value passed in. The exception's code and message are not touched.

Besides the catch blocks in this file, the same change is needed in every other component with this pattern, across all of their Fire methods. It is also needed at the declaration on the engine object's type. That declaration is probably in a file I still need to open, and I want to search the whole project for any remaining callers of `i` on that type, including ones outside the Fire methods, before I take the old name out. If anything outside the project could call that method by name, that also needs a look before the old name goes.

A test should pin down the existing contract. A handler that throws for an ordinary event should cause OnError to be raised once with an EngineException carrying code -1 and the expected message prefix, and the engine should receive the same exception. A throwing OnError handler should reach the engine without raising OnError again. For events with out values, such as Authenticate, a handler that sets a field and then throws should still have that value written back to the caller's array.